The string helpers in this class are plain static methods. Callers have to write ExtensionesDeString.Tabulado(sql) instead of sql.Tabulado(), and the same is true for the Uri and Type helpers. That makes SQL-building code long and hard to read. I want these helpers to be called directly on the value.

Separately, EncorchetaConsiderandoPuntos depends on a dot-splitting step that probably has no implementation in the class. That step must treat dots inside brackets as part of a name, so that "a.[b.c].d" quotes correctly.

It would also help to turn a path string into a folder object with a single call on the string.

Every public method in ExtensionesDeString takes the value it works on as its first parameter. Examples are EsCaracterNormal(char), Lineas, Tabulado, EnUnaLinea, TrimCrLf, Left, Zip/UnZip, EncorchetaSiToca, Desencorcheta, ToEnum and the others. None of them is marked as an extension, so every call site has to name the class. The class is already static and the methods are already static, so the fix is to add `this` to the first parameter of each one. The same holds for ExtensionesDeUri (SydadexDeserialize, DownloadString) and for the Type helpers (EsSerializable, Es, NombreSdl, and the rest). I give those the same treatment so the library reads the same way throughout.

Adding `this` keeps every existing static call valid. The internal calls here, such as ExtensionesDeString.TabuladoTalCual(cadena, "  ") and Lineas(cadena) inside LineasSinEspacios, compile unchanged, so I don't need to rewrite them. Null handling is also unchanged: an extension method still runs when the receiver is null. The explicit null checks in Tabulado(string), EnUnaLinea and TrimCrLf still apply. Methods that currently throw on null, such as NumeroCaracteresRaros and EsEquivalente, keep throwing.

I check for overload conflicts. SydadexDeserialize(string), SydadexDeserialize(string, Context) and SydadexDeserialize<T>(string) differ by arity or generics, so sdl.SydadexDeserialize() still resolves to the object-returning one. Zip(this string) sits alongside LINQ's Enumerable.Zip on IEnumerable<char>. LINQ's version needs a second sequence, so a call with no arguments can only bind to ours. Left, Tabulado and the rest don't collide with instance members of string. The existing Uri overload of SydadexDeserialize forwards through the string version, which is fine.

EncorchetaConsiderandoPuntos calls DividePorPuntosConsiderandoCorchetes. That splitter probably isn't implemented anywhere, so I add it as a private helper in this class. A plain string.Split on '.' would be wrong, because a bracketed part like "[b.c]" has to stay whole. Otherwise EncorchetaSiToca would bracket "b" and "c" separately and the four-part SQL Server rule would count the wrong number of parts. I walk the characters, set a flag on '[' and clear it on ']', and split only on dots seen outside brackets. The last part is always appended. As a result, a leading, trailing or doubled dot yields empty parts rather than dropping them, and an unclosed '[' keeps everything after it in one part. I keep the helper private because it is only a step inside quoting, not something callers need.

ToDirectoryInfo is a one-line extension that wraps new DirectoryInfo(path). It pairs with the new DirectoryInfo helpers (CombineDirectory, Combine, CreateIfNotExists), so a path can be turned into a folder and then combined in one chain. Zip, UnZip and Md5Hash forward to the stream and byte helpers (ExtensionesDeStream, ExtensionesDeBytes), and those classes need to exist alongside this change.

Tests should cover several things:
- Extension-call syntax works for a spread of methods, for example "a,\nb\nc".EnUnaLinea() giving "a,b c" and "x\r\n\r\n".TrimCrLf() giving "x".
- A null receiver reaches the method's own null check.
- The splitter gives "a", "[b.c]" and "d" for "a.[b.c].d", and empty parts for "a..b".
- EncorchetaConsiderandoPuntos leaves an already bracketed dotted part intact.
- "some/path".ToDirectoryInfo().FullName matches new DirectoryInfo("some/path").FullName.